The ghost test checks only that a player ghost spawns and reaches Idle. It never checks what happens when the ghost later possesses an altar. The intended behaviour is that each time the ghost is killed and then uses an altar, it comes back as a different one of its deity's monsters, cycling through them in turn. Nothing guards this behaviour today, so a regression could go unnoticed.

The existing test ends once the new ghost's `m_state` moves from "Spawn" to "Idle" after 100 frames. I want to extend it to cover the resurrection loop. Three times over, I build a `PropSpawner` altar in the room with `Engine.Build`, initialise it with 1, and give it a `BoxCollider` plus a `Stay` component pointed at the ghost's GameObject so the ghost stays on it. I then press X for one step and run 40 frames. After that the ghost should be alive, and `GetMonsterDataCurrent()` should return a monster not seen in an earlier round, which I track in a HashSet, so a repeat fails the `Add` assertion. Last, I call `Suicide()` and wait up to 600 frames for `Player.GetState()` to reach `ePlayerState.Idle` again.

Three rounds probably assumes the deity offers at least three monsters. That needs checking, or the test fails for the wrong reason. Calling `AssertNoScriptErrors` on every round pins down which round breaks. I extend this test rather than write a new one because the ghost setup already exists here.